The no-argument connect on the OEM gateway has no test showing that it uses the connection details saved in the settings store. I want a test proving that a correct saved password connects and a wrong one does not, so that a regression is caught.

The existing test drives `OemGateway().GetOperatorList` with an explicit host and port 8025, so it never goes through the settings store. `TryConnect` takes no arguments, so it has to get its connection details from somewhere else, presumably the stored settings. Nothing currently checks that. A version that ignored the store and used a hard-coded or default password could still pass.

I'll reset the test stand with `Stand.Fresh()`, which probably clears earlier state. Then I'll write the password under `SettingsStoreBase.PasswordKey`, encoded with `TextCodec.Encode(..., true)` the same way the product stores it, and call `Save()`. Saving matters because the gateway probably reads through its own settings instance rather than mine.

I'll assert success with "engineer", which the stand probably expects. Then I'll store "wrong" and assert failure. That negative half is what proves the stored value is really read. A fresh `OemGateway` for each attempt rules out a cached connection or cached settings skewing the second result.